Add tests for the Detailed Attendance report page, including the check that a SuperAdmin is sent to the Zoho daily view when the Zoho_DetailedAttendanceView setting is on. These tests change shared Zoho API settings, so they must not run at the same time as the Zoho API configuration tests.

ZohoApiConfigurationTests resets TA_ZohoApiSettings before each test. The reset deletes every row except the Zoho_DetailedAttendanceView switch and re-enables the seeded modules. Its Sql helper, which runs a query through the project's run script, is private. The new Detailed Attendance tests need to write that same switch with REPLACE and UPDATE statements. xUnit runs test classes in parallel by default, so a Detailed Attendance test that turns the switch on can race a configuration test that reads or resets the same table. The grid's data also sits in the application cache.

I put both classes in one named collection, "ZohoApiSettings", so xUnit runs them one after another. I make Sql internal rather than copying the path-walking helper into the new class. A test should pin down where the page sends a SuperAdmin and a non-admin with the switch on, and with it off. Its finally block probably has to restore the switch, because the reset leaves that row alone.